The blink-state refresh for the warning, emergency and failure indicators reads the event lists from a background thread. The UI thread clears and refills those same lists, so the refresh can read them mid-update, hit an out-of-range index or a stale item, and leave the signs showing the wrong state. The indicators should always be computed from a consistent view of the lists.

Today the method calls ClearIsSensLostConnAdded and then walks emergency, warnings and failure with plain index loops. For each record it calls SetEventRecordBlinkState, which sets the has-problem and has-active flags. Those flags then drive SetSignState for WarningSign and EmergencySign. The loops read Count and then index into each list, probably on a timer or worker thread, while the lists are cleared and filled on the UI thread. If a clear runs between the Count check and the index access, the loop can throw or read a half-rebuilt list.

I could copy each list first, the way the journal path now takes a ToList snapshot. But the snapshot itself must also be taken on the UI thread, and SetEventRecordBlinkState probably touches record properties bound to the UI. So I run all three loops inside one Dispatcher.Invoke. Invoke is synchronous, so the ref flags are set before SetSignState reads them. The lambda can capture them as locals, but not as ref parameters, so I should check they are locals. Application.Current may be null, for example at shutdown or under a test host. Then the loops are skipped and the flags keep their initial values. A test should clear and refill the lists on the UI thread while this method runs, expect no exception, and check that the sign states match the final list contents.